The island map's scrollable island tile names its parts with generic names such as Name and CashRateText. Because of that, another script's field with the same name can be joined to one of those parts, so a screen ends up wired to the wrong object. Each tile's name and daily cash rate should belong only to that tile. The map tests should keep reading the island's name ("ISLAND 1") and its "$…/day" rate reliably.

Right now the host builds the tile prefab with children called "Name", "CashRateText", "Lock" and "Line". The IslandMapScrollableItem fields get filled only because those child names match. Other scripts probably have fields named Name or Line too, so matching by name can join their fields to these tile parts. My plan is to give the children distinct names: IslandName, IslandCashRate, IslandLock and IslandLine. I then assign item.Name, item.CashRateText, item.Lock and item.Line directly from the children I create, instead of relying on name matching. Renaming alone would leave the tile's own fields unset. Explicit assignment removes the coincidence in both directions. I also take the plain "Content" child out of IslandMapWithShop. Where Content now comes from still needs a look, because the test paths still begin with "Content/".

Since the children are renamed, this test has to follow. The name lookup goes through ".../IslandName" and the rate lookup through ".../IslandCashRate". The assertions stay the same: "ISLAND 1" after opening the map, and the rate built from ProductionRates[2] times 24 after tapping PirateButton2. The test should pin down that the tile still shows the right name and rate through its explicitly wired fields. Separately, the steal test should show that no "[Exception]" appears in the captured log.